On the job list page, the "Pick date" image next to each date search field (From Date and To Date, both bounds) is supposed to open a calendar. Today nothing wires those images to a calendar, so users cannot pick dates. Each field's picker should open its calendar, and the master "Details" link should render fully formed.

The current test in JobTests loads the list page, checks the total and the echoed x_FromDate value, and only checks that the detail link text starts with CompanyApplicationServices_Archivelist.aspx?showmaster=CompanyApplicationServices&ComAppServ_ID=. It does not check that an ID number follows, that the anchor closes with its "Details Company Application Services Archive" caption, or anything about the date pickers. That is how a page with dead calendar images and a half-built link can still pass. The page rendering for the search panel probably needs to emit, for each of x_FromDate, y_FromDate, x_ToDate and y_ToDate, an image with id cal_ plus the field name and an ew_CreateCalendar call for that field. The master link rendering also needs a look to make sure it ends in the ID and caption.

I want the test to pin all four fields by looping over their names, not just the first one, because the y_ range bounds are the easy ones to forget. For each field it should assert both the cal_ image id and the exact ew_CreateCalendar script tag. I am switching the link check to a regex that requires digits after ComAppServ_ID= and then the closing of the anchor with its caption, so an empty ID fails. The regex escapes the question mark. The dots are left unescaped, which is loose but harmless here.